The version-lookup code reads DisplayVersion from two registry keys, one under the WOW64 uninstall path and one under the native path. The handles are named rkey_a and rkey_aa, which does not say which key is which, so the fallback logic is easy to misread. The names should make that clear, with behaviour unchanged.

The method opens two keys under Registry.LocalMachine, one from szaWOW64RegPath and one from szaRegPath. If the WOW64 key exists, it reads DisplayVersion from it. Otherwise it reads from the native key. It then closes whichever keys were opened. Everything sits inside a try with a catch on Exception. With the names rkey_a and rkey_aa, a reader has to look up the path variables to learn which key is preferred. So I am renaming them to rkeyWOW64 and rkeyNative to match their paths. A related cleanup elsewhere already renames responeXmlData1 and responeXmlData2 to szErrorMsg and szServerInfoXml. I am keeping this change to names only.

I am not touching the control flow, even though it looks fragile. If neither key exists, GetValue is called on a null rkeyNative. The catch probably absorbs that, but the catch body still needs a look. The closes are also skipped when an exception is thrown, since they are not in a finally or a using. Restructuring that belongs in a separate change. A test only needs to confirm that the returned version string is the same as before for each combination of keys being present or missing.